The daily challenge countdown does not tick down one second at a time. It sits on the same value and then jumps several seconds at once, because the current-time value in seconds is too large to hold whole seconds exactly. The countdown shown on the daily challenge screen should drop by about one second for each real second, so players see a smooth timer.

GetUtcNowInSeconds builds a seconds count in a float: whole years since YEARS_OFFSET times 365 days, plus the day of the year, plus the time of day. As the comment notes, that is already about 63 million seconds in 2016. A float has a 24-bit mantissa, so at that size neighbouring values are several seconds apart. "Now" therefore advances in coarse steps, and every countdown built from it (Timer minus now, or the stored item minus now) jumps rather than ticks. The fix is to return double from GetUtcNowInSeconds and GetUtcNowInSecondsCached, and to make lastNumber and the locals double. I could rebase the epoch to make the number small enough for a float, but that would change the meaning of every value already saved. Widening the type keeps the same scale.

The callers need changes too. In both GetTimerToShow methods I keep "now" as a double, take the difference in double, and only then cast to float. The remaining time is small, so the float holds it exactly. Places that store absolute times as floats (SetLastBonbonTime, the mystery box check, TestResetTime) get an explicit cast. Those stored values stay as coarse as before, which matters less for a one-day gate. GetUtcToFinishDayInSeconds keeps its float return type and casts at the end. A test should open the daily challenge screen, read the timer label, wait about 1.5 seconds and check that it dropped by between 1 and 2 seconds.